The AES helpers in Motor.Communal have public parameters spelled wrong: `AesEncrypt` takes `comressData` and `AesDecrypt` takes `isComressed`, and their XML docs carry the same typos. Callers who pass these flags by name, and anyone reading IntelliSense, see misspelled names. The fix should spell them `compressData` and `isCompressed` in both signatures and docs. The same file also has small bits of clutter, such as a temporary that is only returned and a local object that is created but never used. Behaviour must not change. This is part of a wider naming and readability pass over the Communal helpers.

Today `AesEncrypt(byte[] data, string password = "", bool comressData = true)` builds a key with `MakeAesKey` and an IV with `MakeAesIv`, then forwards `comressData` to the key/IV overload. `AesDecrypt` does the same with `isComressed`. The typo is in the parameter name and its `<param>` doc. That makes it part of the public surface: in C#, a caller that writes `comressData: false` binds to it by name. So I rename both the parameter and its doc tag, plus the forwarding arguments in each body. Default values and positions stay as they are, so positional callers are unaffected. I still need to search the solution for named-argument uses of the old spellings, because those would stop compiling. I am not adding a compatibility overload. It would have the same positional signature and clash, and a compile error pointing at a typo is the outcome I want.

While I am in the file I tidy two small things. In the key-building block, `lstKey` collects `key2` then `key1`, and the result goes into a `keys` temporary that is returned straight away. Returning `lstKey.ToArray()` directly keeps the same bytes in the same order. In `EncryptionFileByPassWord`, a `FilePathManager` is constructed and never referenced. I want to confirm its constructor has no side effects the method relies on. It is probably a plain object, and if so the line can go.

No logic changes, so a test only needs to pin down that behaviour holds. Round-tripping data through `AesEncrypt` and `AesDecrypt` with a given password, once with compression on and once with it off, should return the original bytes. A call that uses the new names `compressData:` and `isCompressed:` should compile and behave the same way.